The reorder calculation refers to work-order and receipt states by names that do not match the enums the rest of the code uses, so it does not line up with the real states and probably does not compile. Reorder suggestions should skip closed work orders and receipts already delivered, so purchase quantities reflect real demand and real incoming stock.

In `ReorderService` the shortage query keeps work-order parts where `Secured < Quantity`, skipping orders whose status is `WorkOrderStatus.Cancelled` and deleted orders. The incoming query sums unposted, uncancelled receipt lines whose receipt delivery is not `DeliveryKind.PickedUp`. Elsewhere the work-order filter in `Reservations` is moving from `Canceled` to `Closed`. The receipt status text switches on `ReceiptDelivery` with `Sending`, `Unsure`, `Awaiting` and `Delivered`. So `Delivery` is probably a `ReceiptDelivery`, and the names here are stale. I'm changing them to `WorkOrderStatus.Closed` and `ReceiptDelivery.Delivered` so this code matches the reservation logic instead of inventing another meaning.

With that, shortage ignores closed orders and still skips deleted ones. Incoming counts unposted receipts that are sending, unsure or awaiting, but not delivered ones. Counting `Unsure` receipts as arriving is debatable, and I'm leaving it as is. Tests should check that a closed order's missing parts are not counted, an unposted `Delivered` receipt adds nothing to `incoming`, an `Awaiting` one does, and cancelled lines stay excluded.